When asset bundle info loading reports failure (the callback gets `false`), the error dialog text comes straight from `SlXmlMgr.Instance.GetUIText(_errorMsgID)`. It has none of the download-failure path's fallback for an unset `_errorMsgID`. So the player may see an empty or wrong message before the game quits. Both failure paths should show the same error text, including the built-in Korean fallback, and then quit.

There are two places that report a loading failure and quit. When the WWW download fails, the code picks text from `SlXmlMgr.Instance.GetUIText(_errorMsgID)` only if `_errorMsgID` is nonzero. Otherwise it uses a hardcoded Korean message. It then finds the `UICamera`, creates a `MsgBox` under it, and sets `OnOK` to `Quit`. The path that receives `false` builds the box inline without that zero check. It always asks `GetUIText` for `_errorMsgID`, even when the ID is 0. The two copies have simply drifted apart.

I'll move the download path's logic into one protected helper and call it from both places, so they can't diverge again. Making it protected also lets subclasses reuse it. Patching the second site with its own fallback check would fix the bug, but it would keep the duplication. One edge case stays the same on both paths: if no `UICamera` exists, `uiCam.transform` still throws. A test should check that with `_errorMsgID` at 0, the `false` result shows the fallback text and OK calls `Quit`.